The spoke cross-section area for wheel connectors is wrong for two shapes. For ellipse spokes it treats length and width as semi-axes, which makes the area four times too large. For T-section spokes it subtracts an overlap that the centroid and inertia formulas do not assume. The area needs to match those other section properties so that strength results are consistent.

The area switch currently computes the ellipse as π·length·width. With length 2 and width 1 that gives 2π, so the code treats the dimensions as semi-axes. The ellipse moduli further down use the same values as full diameters, so the area comes out four times too large next to them. Dividing by 4 makes it π·length·width/4, which is π/2 for that example and consistent with the moduli. For the T-section the code subtracts the flange thickness from the web height, as if the web overlapped the flange. The centroid and inertia formulas place the web fully below the flange, so the area should be the plain sum, 36 rather than 32 for a 10x2 flange and 8x2 web.

I adjust the area and not the moduli because the moduli and centroid already agree with each other. The XSection case keeps the overlap subtraction. That is probably right for a crossing web, but I should check it against its inertia formula. Tests should pin the ellipse value at π/2 and the T-section value at 36 for those dimensions.